The player that stands in for the Unity host can click, move the mouse, wait, show and quit, but it cannot put text into an input field, so any screen that asks the player to type a name or other text can't be driven from standard input. Also, when the player quits or the input ends, the game just stops. It never goes to the background the way it would on a device, so the work the game does on pausing, such as scheduling local notifications, never runs. Both gaps are wanted closed.

Right now the command loop in the player reads click, mouse, wait, show and quit. An unknown word gets a usage message listing those. Nothing can reach an InputField, and when the loop ends the program prints "player: stopped" and returns 0 without telling the game anything. The game's pause handling therefore never runs under the player. A device would run it, and the notifications ("The garden misses you") are probably scheduled there. Since the engine side now offers EngineHost.PauseAndQuit, I call it once, after the frame loop ends and before the stopped line. That single place covers both the quit command and the end of input.

For typing I add a "type NAME TEXT" command. The argument splits at the first space only, so the text itself can contain spaces, and a missing text means an empty string. I find the object the same way click does, with FindActive. A legacy UnityEngine.UI.InputField gets its text set, and then I invoke onEndEdit, as leaving the field would, because game code usually reacts there rather than on every keystroke. A TMP_InputField only gets its text set for now. If neither component is present, or the object is missing or inactive, I print a message naming it rather than failing. The usage line gets the new command too, and the header comment mentions type and the background step at quit.

The game-side test should check that after starting in the garden, PauseAndQuit logs a scheduleNotification call with the garden message. Separately, ClientSocket no longer aborts its worker thread and sets m_stopFlag instead. Thread.Abort probably isn't supported on the runtime, and the socket test checks that the connection closes cleanly.